The ship-to and staff master importers each keep their own copy of the row checks: header detection, field count, code format, and name length. The TORMETO warehouse and staff imports read the same CSV files under the same rules, so these copies duplicate that logic and can quietly drift from it. A rule fixed in one place would then leave the other importer accepting or rejecting rows differently. I want both importers to apply exactly the TORMETO checks, and I want the private copies and the enum members that only they used to go away.

Today `ParamCheck` in the ship-to importer calls its own `ShipToParamCheck`. That method does several things. It treats a row whose first cell equals `StoItem[0]` as the header, bumps `objDM.ImportLine` and accepts it. On the line equal to `objDM.ImportLine`, it rejects a row with fewer than `eShipTo.Sto_Num` fields. It rejects a store code longer than 4 characters or one that does not parse as an int. It rejects an empty store name. A name over 30 bytes, measured with `C_Util.LenB`, is cut down with `C_Util.MidB`, which is why the row is passed by ref. Each failure writes the message to `objLog`, adds it to `objDM.EList` and increments `objDM.IntErrCount`. The staff importer has its own `StaffParamCheck`, and its rules differ a little: the code may be up to 5 characters, and an empty name is filled with a placeholder instead of rejected.

The problem is that these are hand copies of checks the TORMETO imports already make on the same files. Each copy has to be kept in step by hand. I am turning `ParamCheck` into a one-line delegation to the TORMETO class's check, creating an instance and calling `ShipToParamCheck` or `StaffParamCheck` on it. That keeps the interface method the importer is driven through, and it leaves one place to change the rules. I could instead extract a shared base class or a static helper. That would mean restructuring classes I don't otherwise need to touch. For a pure reuse, a fresh instance is the smallest change.

The risky part is state. The local checks read and write `objDM` and `objLog`, and the delegated check will use whatever the new instance holds. I still need to confirm that those resolve to the same data manager and log the importer uses. Otherwise the header's `ImportLine` bump, the `EList` messages and `IntErrCount` would land somewhere the caller never reads. I also need to confirm that the TORMETO header text matches `StoItem[0]` and `TanItem[0]`. The ref row must be the caller's list, so that name truncation still reaches the saved record.

Once the local checks are gone, `Sto_Num` has no reader. The trailing `eShipTo` members from `Sto_Ryaku` through `Sto_ZCode` and `Sto_ODate` also appear unused, so I am removing them. In the staff enum, `Tan_SCode`, `Tan_Kind` and `Tan_Num` go for the same reason. Before deleting them I will search the whole file for each name. I am keeping `Tan_TCode = 2` and `Tan_TName = 3` with their explicit values, so the column indexes don't shift. `Sto_CCode`, `Sto_SCode` and `Sto_SName` stay as they are.

Tests should pin several things down. A header row must be accepted and advance `ImportLine` exactly once in the caller's data manager. A short first data row must be rejected. Ship-to codes must follow whatever limit the TORMETO check sets. An empty ship-to name and an empty staff name must behave the way TORMETO defines. A multibyte name over 30 bytes must come back shortened in the row the caller passed in. Every rejection must show up in the `EList` and `IntErrCount` the importer reports from.